The data view's widget data editor has no test for one of its main jobs: taking a measure the user drops into a pivot's measures list and, on Update, rebinding the pivot so the new measure appears beside the existing one in its columns. A regression there would break the drag-from-explorer workflow without anyone noticing. We want an end-to-end test that covers picking the measure, the Update button becoming enabled, and the pivot's resulting column binding.

The test class already drives widgets through the running app. It has helpers that import a CSV into a data source, bind a pivot to a dimension and a measure, read the pivot's text, open a data view, and find controls by name. My test starts the app inside app.Run, builds a dashboard, imports a small CSV with Region, Amount and Units, and adds a pivot bound to Region and Amount. It waits until the pivot shows the expected East and West totals. Then it opens the data view's editor (DLE) on a throwaway Form and points the editor's Widget at the pivot. I imitate a drag from the explorer by inserting the Units measure at the end of MeasuresTree with InsertMember, at index Nodes.Count. A programmatic insert probably does not refresh the button state, so I call RefreshUpdateButtonEnabledState before asserting that btnUpdate is enabled.

After PerformClick I check the binding, not the rendering. The first set of the Columns panel should have a MemberSlicer whose first parameter resolves to the captions Amount then Units, in that order. The order matters because the drop was at the end of the list. I deliberately leave the cells unchecked: right after rebinding, the pivot's query returns no rows yet, so a text check would be flaky or wrong. A comment in the test records that choice.